For each segment, the per-segment flight statistics report the all count by matching routecomp_arch.segments_id. The international and transit counts are matched on sector_in_id instead. Because of this the three figures cover different sets of rows and do not line up. All three counts need to be filtered on the same segment key so the breakdown is consistent.

Right now the all count is built from query1 through query5, with query4 filtering on routecomp_arch.segments_id equal to id_segment. For the international and transit counts, query4 is rebuilt with the plans_arch.isinterflight=1 or plans_arch.istransit=1 condition, but the closing filter switches to routecomp_arch.sector_in_id=id_segment. So iInternational and iTransit test the segment id against a different column than iAll. They can count rows that are not part of the all total, or miss rows that are. The nearby comment records this mismatch, which is the likely source of the skew.

The narrowest fix is to swap sector_in_id for segments_id in the two query4 strings, leaving query1, query2, query3 and query5 as they are, and to reword the comment so it says all three match on segments_id. I am not touching the shared query pieces. A test should check that, for a given segment, iInternational and iTransit each never exceed iAll.